The favourites search in the main window builds its result rows through a path that is separate from the one the collapsed category browser uses. The two can drift apart in how channels are grouped, pinned and named. Search results over favourites should be grouped, pinned and ordered the same way the browser shows them. A channel should still match when the programme it is airing now matches the query.

Today the search task runs the full `ChannelLibrary.Apply` pipeline over `prepared`. That call re-applies separator hiding, bundling and the current-programme filter. It then hands the result to `ChannelBrowser.BuildRows` with a long list of flags: favourite names, favourite groups, categorize off, countries off, category names, pins and all channels. But `prepared.Channels` is already stripped of separators, bundled and limited to favourites, so most of that work is redundant. The row builder is also a different code path from the collapsed browser. I'm moving that browser onto `ChannelCategories.Build`, so search should use the same builder.

So I filter with `ChannelSearch.Filter` on the prepared channels. For programme matching I pass `programmeIndex?.MatchAt(DateTimeOffset.Now, ...)` as an extra matcher, which stays null when there is no index. Then I build with `expanded` and `exceptions`, the pinned categories and pinned channels. The favourite-group naming function is given only when `customGroups` is non-null; otherwise channels fall back to their playlist group. `categoryNames` is no longer passed, and I still need to check whether renamed categories show up some other way. A test should pin down that a search over favourites groups by favourite group, honours pins, and matches by the current programme.